IsValidDateTime accepts ROC date strings that DBConver.ToDate cannot read correctly: single-digit months or days ("113/3/5"), two-digit years ("99/12/31"), and text with surrounding spaces (" 113/03/05"). ToDate then cuts these wrongly or fails on them instead of returning null. The check should accept exactly the shape ToDate reads, so bad input yields null.

Right now IsValidDateTime trims the input and splits it on '/'. It accepts any positive year that int.TryParse reads, and int.TryParse also tolerates a sign and padding spaces. It then parses with "yyyy/M/d", so one-digit months and days pass. ToDate does not split, though. It takes the first three characters as the year and the six characters after them as "/MM/dd". So anything that is not exactly three digits, a slash, two digits, a slash and two digits gets sliced at the wrong places. A leading space, a two-digit year, a four-digit year and "113/3/5" all pass validation and then break in ToDate. The cause is that the two functions disagree about the format, and the validator has to match what the reader expects.

I will match the untrimmed text against an anchored pattern. I use [0-9] so that non-ASCII digits cannot slip through, and \z rather than $ so that a trailing newline is rejected. After that I parse the year from the first three characters, add 1911, and parse the result with "yyyy/MM/dd" so that impossible dates like "113/02/30" still fail. The comment on ToDate should say that the validator now lets nothing else through. The tests should check that "113/3/5", "99/12/31" and " 113/03/05" give null, and that "113/02/30" still does.